The engine only restarts its list of panel action codes when the value it reads changes. Because of this, tests that reuse the same codes ("0", "1") fail or behave differently depending on what ran before them. Some tests work around it with padding commas, spaces or run counters. I want every test to hand over its codes plainly and have each run start fresh, whatever order the tests run in.

Right now each test writes ACUTE_ENGINE_ACTIONS itself through Environment.SetEnvironmentVariable. The engine restarts its list only when that value is new, so two tests that both want "0" collide. People have dodged this in different ways. ToolRun.Run prepends `++s_runs` commas. ShareModelTests appends commas to the codes. SheetMetalUnfold uses "1 ". The two label tests are told apart by "0 " versus " 0". These tricks are fragile, depend on test order, and the blank-item reasoning has to be explained in a comment at each spot. Plain callers like BatchSmartDim and FastGroupByXGap set "0" or "1" and probably only pass because nothing before them used the same value.

I'll put one test helper on Host that takes the codes as given and makes sure the engine treats every call as a fresh list. Every test will call it, including the null case passed through ToolRun.Run and the "" case used in a finally block. That lets me delete both s_runs counters and their comments, and drop the padding. Doing the distinction once in Host beats tuning a separate spelling per test. The SmartUnrollLayout label check then no longer needs its own odd-spelled twin, so I'll move its curve-on-mark-layer assertions into the split/unfold family test and keep only the T variant. The tests that matter most are repeated runs with identical codes, such as QuickFlange after another "1", which must now behave the same no matter which tests ran before.